After an AdMob interstitial misses and is fetched again, the app stops hearing from it. The new interstitial object never gets the close, load-failure, opening or leaving-application callbacks that were registered on the first one. Code that waits for an interstitial to close, for example to resume the game, never runs once a refetch has happened. Separately, deregistering events leaves the leaving-application handlers attached on both the interstitial and the rewarded video. Every interstitial instance the ad class creates should report the same events. Deregistration should detach every handler it registered.

Today FetchInterstitial builds a fresh InterstitialAd on every call made while enable is true and loads it, instead of reloading the existing one. The availability check calls it on a miss, and the comment there already admits that events registered on the old instance are not carried over. Event registration appears to happen once, guarded by isRegisteredEvents, so any instance made after that point is silent. DeregisterEvents unhooks closed, failed-to-load and opening from the interstitial but skips OnInterstitialAdLeavingApplication. On the rewarded video it skips OnRewardAdLeavingApplication. Its own comment says so.

My fix is to have FetchInterstitial attach the four interstitial handlers to the new instance whenever isRegisteredEvents is already true. Before registration, the registering code is presumably what attaches them, so doing it here too would double-subscribe. I could instead detach the handlers from the old instance and move them over. I won't, because an ad from the old instance may still be on screen, and its close has to reach OnInterstitialAdClosed. The old object keeps its handlers, and the comments at the miss site and in FetchInterstitial need rewording to match. In DeregisterEvents I add the two missing leaving-application unsubscriptions.

One edge case is left over. DeregisterEvents only detaches from the current interstitial, so earlier instances keep their handlers after deregistration. I should probably check whether isRegisteredEvents is cleared there, because if it isn't, a later fetch would re-attach handlers. A test should fetch after registration, fire a close on the new instance and see the close handler run once. It should also confirm that a close on an older instance still reports, and that after deregistration the leaving-application events on the current interstitial and on the rewarded video no longer reach the handlers.